New contact folders created through the add-in never show up in the Outlook Address Book, even on Outlook 2007 or later where they should. They should appear there on those versions, and folder creation must still succeed when the property cannot be set.

Right now, on host major version 12 or higher, the code looks up ShowAsOutlookAB with newFolder.GetType().GetProperty and sets it only if a writable PropertyInfo comes back. But newFolder is probably a COM object from the Redemption folders collection. Its runtime type is then the generic COM wrapper, and plain reflection on it does not expose the interface's properties. So propInfo is likely always null, and the flag is silently never set. I'll switch to InvokeMember with BindingFlags.SetProperty, which binds late through IDispatch and reaches the real property.

The old null and CanWrite checks were the only guard. With late binding, a missing or read-only property surfaces as an exception instead, probably a COMException or a MissingMemberException. I'll catch just those two, so the comment's promise still holds: the folder is returned without the flag. Other exceptions should still propagate. The file needs System.Reflection imported for BindingFlags; I still need to check that. A test should confirm that a new contacts folder on version 12 or later ends up with ShowAsOutlookAB true, and that creation still returns the folder when setting it fails.